When a device reports a PEQ section count that differs from the number of filter bands already built for the equalizer, the code can run past the end of the band list. This happens when device parameters are loaded and when events are unbound. Loading and teardown should tolerate a section count that no longer matches the list, so the equalizer doesn't throw.

Today UnBindEvent walks indices 0 to SectionNum.Value and detaches each band's AllBypassChanging handler. FillParams first sets SectionNum.Value from eq.PEQSectionNum and then loops to that same value, calling EQFilter[i].FillParams(eq.PEQFilter[i]). Neither step rebuilds EQFilter. So if the device reports more sections than the list holds, both loops index past its end. In UnBindEvent a smaller SectionNum is also wrong, because it leaves handlers attached on the higher bands.

For unbinding, the list itself holds the handlers, so iterating EQFilter.Count is the correct bound in both directions. For FillParams I cap the loop at the smaller of SectionNum.Value and EQFilter.Count. This reads only bands that exist, and it still honours a smaller device count. Rebuilding the list inside FillParams would be the fuller fix, but it means rebinding events, and I'm not taking that on here.

I'm assuming eq.PEQFilter has at least that many entries; I still need to check that. I'll update the comments to match.

Tests should cover a SectionNum larger than EQFilter.Count in both methods, and a smaller SectionNum during unbind.